The driver editor's utility helpers no longer build against the current Kernel and helper libraries. The server-type enumeration, the log severity and source values, the tag enumerator and JSON-property helper signatures, and the way project licence information is reached have all changed. The property-listing helper also needs to return the worksheet properties of a document type, listed by their names, instead of every property that is not marked deprecated. Existing behaviour for device-driver folders, tag integration and error logging should stay otherwise unchanged, so the editor compiles and keeps working with the updated shared code.

The utility code in DriverEditor.Util uses the old shared API in several places. Device drivers are identified by ServerType.OPCEDIT_DEVICE_DRIVER when building document paths, backup folders and directory names, and when the type lookup falls back for a non-blank name. The same member's ToString() goes into the Server field of the CommURI that TagIntegration builds for each imported tag. The fatal-error path logs with MessageSeverity.FATAL and RuntimeSource.DRIVER_MANAGEMENT. GeneralTagEnumerator is built with a single pattern argument, JsonHelperWpf.GetItemsProperties takes three arguments, and the licence object is reached through an unqualified ProjectInfo. Other files are being moved to the same renamed members, such as ServerType.Driver and ServerType.None and new severity and source names, so this file has to follow.

The fix is a mechanical realignment. The device-driver type becomes ServerType.Driver everywhere it is compared or returned. The log call becomes MessageSeverity.CriticalError with RuntimeSource.Driver, which keeps the same meaning of a critical failure in the driver area. For the enumerator and GetItemsProperties I pass null for the new trailing parameter. I expect null to mean "no extra filter or context", which keeps what these calls returned before, but I still need to check both signatures to confirm that null is accepted and gives the old result. I qualify the licence access as Kernel.ProjectInfo.LicenseInfo because the short name probably no longer resolves to the intended type. Only the name resolution changes; the call and its early return of 6 stay as they are.

One change affects behaviour and not just names: the property list. Today it skips items with Deprecated set and returns their Key. The new requirement is to return only items whose IsWorksheet is set, using their Name. I update the comment to match. I could keep filtering on Deprecated and also add a worksheet check, but the property model now exposes IsWorksheet and Name, and callers want worksheet columns, so I filter on that one flag. Callers that expected keys may now receive display names. That probably needs a look wherever this list is compared with the Comm dictionary keys.

Some edge cases stay as they are. The device-driver folder is still built from the raw, unnormalised type string. The directory helper still returns a path without a trailing separator for drivers and with one for other types. Blank input still returns 0, and any other unknown name counts as a driver. The "¨" slot layout in the URI address does not change. The tag-name split still throws when a name has no '/'.

The risky part is the Server string stored in each CommURI. It was the text of the old enum member and now becomes "Driver". Tags that were integrated earlier and saved to disk may still carry the old text. Code that compares CommUri.Server against ServerType.X.ToString(), like the driver-document checks that are moving to Driver and None, could then treat those tags as foreign. Whether a project migration or load step rewrites the stored value still needs checking.

Tests should pin down a few things. Path composition for a Driver type should insert the type folder, and for other types it should not. TagIntegration should produce a URI whose Server is ServerType.Driver.ToString() and whose Group is the driver name. A failure should log at CriticalError with RuntimeSource.Driver and return -1. The property list should return only worksheet items, by Name, and an empty list for empty or unknown types.